Applying fixes from the Executables page does not yet work end to end. There is no complete action that takes the selected executables, applies their requested fixups, refreshes the list and shows the resulting config.json with the cursor and button handled while it runs. Requested fixups for the main process may also not end up in the JSON. Separately, registered application URL handlers are ignored when FTAs are applied, so their verbs never reach the configuration. Users expect executables and URL protocols to be processed the same way file types already are.

In ApplyExecutables the main-process entry, config_process_2, is built with only an executable pattern of ".*". The per-fixup branches that follow (trace, file redirection, legacy registry, dynamic library, environment variables, wait-for-debugger) then add to its fixups collection. That collection is probably not created by the JConfig_Process initializer, so I need to check that class. Either way, I want fixups to be a fresh list exactly when at least one Inject flag is true and to stay null otherwise, so an executable with no fixups serializes without an empty fixups array. I'm choosing a single combined condition up front over lazily creating the list inside each branch, because there are six branches and repeating the null check in each is easy to get wrong when a seventh is added. The cost is that this condition has to be kept in step with the branches.

The Executables page also needs a button handler that matches the other apply actions. It sets the wait cursor, disables the sender, runs ApplyExecutables on UC_ExecutablesInstance.PsfExesList, refreshes that view, calls ImplementFixes(true), and writes config.GetUpdatedFormat into the JSON view. Formatting can throw, so I catch that and show a message box instead of leaving the UI disabled. After that it returns to the action overlay and re-enables the button and cursor. The XAML wiring for this button still needs a look.

For URLs, the apply step currently only logs its start and end. Each Psf_RegisteredApplicationURL that is not yet IsProcessedIntoActionList should feed the verbs of its PsfProgID's Shell into ApplyConfigProgID, the same routine the ProgID path uses. I pass null for the first argument, "Url" as the kind, and a running UrlIndex starting at 1 that goes up once per verb, so entries get distinct indices. The handler is then marked processed so a second apply does not duplicate it. A URL whose ProgID or Shell is null has no verbs, so it is skipped but still marked processed. All of this sits behind config != null, like the surrounding code.

Tests should check three things. An executable with no Inject flags yields a process entry with no fixups key, and one with a single flag yields a list holding just that fixup. A URL with two verbs produces two Url entries with consecutive indices, and applying again adds none. A URL whose ProgID is null does not throw and is marked processed.